Parameter and control type codes are only reachable through internal constant names that do not match what the panels call them: a toggle shows as a "button", a choice as "options". I want names that follow the panel vocabulary without changing any stored values. Per-strip layout numbers should also travel as one unit.

Today DParam.Type holds a plain int compared against SLIDER, TOGGLE, CHOICE, BUTTON and LABEL. Those names describe how the code works, not how a strip looks. So I am adding a nested DParam.Kind class whose members are aliases equal to the existing constants: Slider, Button for TOGGLE, Options for CHOICE, SlideBtn for BUTTON, and Caption for LABEL. I use aliases rather than renaming or renumbering so that every current caller still compiles and any saved Type value means the same thing. I nest the class because another file is gaining a top-level Kind for the Ctl codes, and DParam.Kind keeps the two apart. A test should check that each alias equals its old constant, and especially that Button is TOGGLE and not BUTTON, because that mapping is easy to misread.

I am also adding a small value struct that holds one strip's geometry: the slot width W, the left edge X0, the centre Cx, the fader x Sx, the height H, the fader travel from FTop to FBot, and the meter span from MTop to MBot. Because it is a struct it is copied, not allocated. The code that computes strip layout probably still passes these values around one by one, so those places need a look before they can take the struct.